Several screen test classes each carry their own private copy of the same helper, which double-clicks a node in the doctor station's record tree ("trvInpatient") and then pumps messages. The copies differ only in how they pick the node: one matches by name, the others take a predicate. This duplication means any fix to how a record is opened has to be repeated in every class. Opening a record the way a user does should be one shared step available to all screen tests, with the existing tests behaving as before.

Today FrmMainNursingDocumentTests has a private DoubleClick(form, name) that looks up the "trvInpatient" TreeView, takes the first node in Ui.Nodes whose Name matches, calls EnsureVisible, invokes trvInpatient_MouseDoubleClick through Ui.Call with a left-button, two-click MouseEventArgs placed two pixels inside the node's bounds, and then calls Sta.Pump. FrmMainJobsTests and ModuleStandInJobsTests have the same body, except they take a Func<TreeNode, bool>. These are the same user action written three times.

I'll move this into the shared Stations helper class, next to OpenDoctor, as OpenRecord(FrmMain, Func<TreeNode, bool>). The predicate form wins over the name-only form because some callers pick a node by its Tag, for example a MedicalRecordWritEntity whose WritId equals the patient's InHospitalId. Name-based callers can pass n => n.Name == "...". I won't add a string overload. It would only save a lambda and would bring back two ways of doing the same thing. The body stays exactly as it is, so First still throws when nothing matches, and the click point and the pump stay the same. That keeps any behaviour the tests depend on intact.

In this file I remove the private helper and point the four calls (ClininalNjxyy, CriticalNjxyy, RoutineNjxyy, FallingBedNursing) at Stations.OpenRecord. The other two test classes change the same way. Their using directives for MouseEventArgs and TreeView may now be unused and need a look. No new test is needed: the existing screen tests already exercise every call site, and they should pass unchanged, including the check that Sta.Messages is empty after the three nursing records open.